After the consultations list refreshes, each row shows the newly fetched text, but the object behind the row is still the one it was built with. Anything that reads a selected row therefore sees outdated consultation data. The buttons and other control states are not re-evaluated after the refresh either. Both should match what was fetched.

The refresh method pairs each fetched consultation with its ListViewItem in sortedListView_Consultations by matching ((Consultation)li.Tag).ID against q.ID. It then rewrites the sub-item texts. The comment says plainly that Tag keeps the original object. So any handler that casts Tag to Consultation works on stale state even though the row text looks current. Control enablement can also depend on fields of the tagged object, and it is not recomputed after the loop.

The fix is to assign pair.q to pair.li.Tag inside the loop, update the comment, and call UpdateControlStates once after the loop rather than once per row. The matching in the query reads each row's current Tag while the loop runs, so a swapped row is matched by the new Tag's ID, and the IDs are equal, so swapping the Tag does not break later pairings. A test should refresh after a consultation changes and check two things: the selected row's Tag is the new instance, and the control states reflect its new values.